Signal directions are spelled as terse uppercase abbreviations, IN and OUT, and the Dupline simple module definitions all index their provided signals with them. The team is replacing these with readable names across the codebase. This module, a PIR motion type that has one movement input and one LED output, still uses the old spelling in its constructor and its signal accessors. It needs to follow the new naming so it keeps compiling once the old members are gone. Its behaviour must not change: same channels, same relationship and system names, same bus load.

This module's constructor sets BusLoad to 3.5 and 5.5. It adds one input signal with the In_Real_Digital_Pir_Dupline modality, on channel 1 with a last argument of 1, and names it "pir_mov" for both Relationship and SystemName. It then builds an LED output on channel 5, names it "out_1", adds it to the output list and clears Properties. Two accessors return index 0 of the input list and index 0 of the output list. Every reference goes through SignalDirections.IN or SignalDirections.OUT. The direction members are being renamed to Input and Output, and the sibling PIR and alarm modules are moving the same way, so this file has to follow or it stops building.

I'm doing a plain rename and nothing more. I could keep IN and OUT around as obsolete aliases, but this module sits alongside several others that switch outright, and one spelling throughout is the point of the work. I'm not reshaping how signals are built either. The ProvidedSignals keys, the factory call passing the same direction as its second argument, and the index-0 lookups in the accessors all change together. That matters because the accessors depend on the movement input being first in the input list and the LED being first in the output list. The existing comments about channel 5 versus 2 stay valid as they are.

Other places that key on these directions, such as serializers, UI mappings or any string use of the enum name, still need a look. If a saved project stores the name "IN" as text, the rename could break loading, so that should be checked before the old members go. A test should build this module and confirm one input named "pir_mov" on channel 1 and one output named "out_1" on channel 5. It should also confirm that both accessors return those same signals.